Saving a description or tags to a file through the summary property set does not work reliably, and the caller cannot tell: the write path reports success even when nothing was stored or an exception was caught. Reading has its own flaw, because values stored as wide (UTF-16) strings come back garbled or cut short. I want writes that actually reach the file and report false when they fail. Reads should return the right text whether the value is stored as a wide or an ANSI string, and no COM objects should be left unreleased on any path. Tags users set must persist, and failures must be visible.

At present SetFileProperties opens the storage with StgOpenStorageEx using STGM_READ, STGM_SHARE_DENY_WRITE and STGM_FAILIFTHERE. It then calls propSetStg.Create with STGM_CREATE and read-write access, so the code asks for a writable property set inside a storage it opened read-only. That mismatch is probably why the values do not persist. The method also returns true from its catch block, and it returns true on the normal path even when the branch that writes is skipped. The header comment says so outright: every path other than ".url" returns true.

To fix the open, I request STGM_READWRITE together with STGM_SHARE_EXCLUSIVE, which matches the flags already passed to Create. I prefer this to keeping the read flags and hoping Create copes, because the storage's access mode limits what the property set below it can do. The cost is that a file held open elsewhere will now fail to open. That failure has to surface, so the catch block returns false. When no property set could be made, a new else branch releases propSetStg if it is non-null and returns false, because nothing was written. The success path, which releases both objects and returns true, stays as it is.

GetFileProperties has the same leak. When the read branch is skipped, propSetStg is set to null without being released. I add the matching release there. Reading keeps its behaviour of returning true even when an exception is caught, since callers probably treat the empty outputs as "no data" rather than an error. I update the header comment so that it states both rules: a read returns true even after an exception, and a failed write returns false.

For the text itself, both reads pass rgvar.pointerValue to Marshal.PtrToStringAnsi whatever the variant type is. A VT_LPWSTR value read as ANSI usually stops after the first character, because the second byte of a UTF-16 ASCII character is zero. I check rgvar.variantType against VarEnum.VT_LPWSTR and use PtrToStringUni in that case, and ANSI for everything else. Both functions return null for a zero pointer, so a property that was not returned still leaves its output null, as the comment already says. I rewrite that comment to mention the two encodings. The cast to short matches how variantType is compared here, but its declared type in PropVariant is worth a quick look.

Other parts of the code need a look too. Any caller of SetFileProperties that ignores the result or assumed it was always true should be checked, now that false can really come back, for example when a file is locked. The ".url" refusal still returns false on both methods, and I leave it alone.

A test should write a description and tags that include non-ASCII characters to a fresh file, read them back, and compare them exactly, so that both the persistence fix and the wide-string decoding are covered. A second test should hold the file open with a conflicting share mode and assert that SetFileProperties returns false. A third should confirm that reading a file with no summary set leaves the outputs empty or null and still returns true.